The entry-document integrations refer to the same Torrelio job kinds under several different enum names. This file uses XML_ENTRY_NFE, XML_ENTRY_CTE and XML_ENTRY_CTE_OS. Sibling integrations use names such as TorrelioEntryNFeJob, TorrelioJobType_EntryNFe or NFE. Every call site should use one consistent set of TorrelioJobType names for the NF-e, CT-e and CT-eOS kinds. The code should still build, and the semicolon-cleanup behaviour for those jobs must stay the same.

Here the switch casts torrelioEntryJobVO.kind to TorrelioJobType. It branches on XML_ENTRY_NFE, XML_ENTRY_CTE and XML_ENTRY_CTE_OS. Each branch casts to the matching job VO. When XMLConfig is set and ReplaceSemicolon is true, it replaces ";" with "," in the XML. Other integrations run the same logic under different member names for the same three kinds. I am settling on EntryNFe, EntryCTe and EntryCTeOS, because the enum type name already supplies the Torrelio and job context. In this file only the case labels change. The cast, the VO casts and the replacement stay as they are. A full rewrite into a shared helper is tempting, but I'm keeping this to naming.

Some sibling files switch on entryJob.kind with no cast. They need the (TorrelioJobType) cast added so their case labels match the enum. Once the old member names are gone, any remaining reference will fail to compile, so a full build is the real check. One of the sibling files also uses EntryKind and DBIntegrationType values, and those names need a look as well. A test should confirm that an NF-e, CT-e or CT-eOS job with ReplaceSemicolon true gets its semicolons replaced with commas. It should also confirm that other job kinds leave the XML unchanged.